Choosing the Tile view in the Browser does nothing: the list stays in whatever view it was in, while the other views switch correctly. Asking for the Tile style should put the file list into Tile view, the same way the Thumbnail and SmallIcon styles already work.

In Browser, two separate places turn a style string into a view for expLV. Each is a chain of ElseIf comparisons against names like "SmallIcon" and "Thumbnail", and those match the ExpListView member names. The Tile branch compares against "Tiles", with a trailing s. The string that arrives is probably "Tile", matching ExpListView.Tile, so the branch never fires and the view is left unchanged. I still need to check where styleStr comes from, such as menu tags, saved settings or the enum name, to confirm that.

The fix is to compare against "Tile" in both places, so the two paths stay consistent. Parsing the string straight into the enum would remove this kind of mismatch, but it would also change how unknown strings behave, so I am keeping the current pattern. If a stored setting somewhere still holds "Tiles", it would stop mapping; I need to check whether any caller writes that form. A test should set the style to "Tile" through each entry point and assert that expLV.View becomes ExpListView.Tile.